Every path follower clears its route through a method called only `a()`, declared with `B()` as an empty virtual hook on the base component. Call sites like the DeprecatedOnFinishAction2 revert path are hard to read and easy to misuse. The hooks need descriptive names that say what they do.

In this action, when there are no checkpoints to revert, `pfc.a()` runs first, then `SetIsFollowing(true)`, then a single checkpoint at the start position is added. When there are checkpoints, they are copied into a list and `a()` is called, then they are re-added in reverse. From every call site, `a()` clears the current trip, usually before a new route is set, and the comments in other callers say the same. The name hides that, so I'm renaming the base virtual to `ClearTrip` and `B()` to `EnableAutostart`. I'm also dropping the unused-looking `C()` accessor, since `GetOwner` already exists.

This is a plain rename, not a wrapper method. I don't want two names for one hook. Every caller has to switch over: workers, patrol unbinding, rescue spawning, movement actions, and the work nodes, where `entity.B<...>` becomes `getComponent` and `D()` becomes `getId`. The PathFollowerComponent override must be renamed too, or it no longer compiles, since no base `a()` is left to override. Behavior should not change, so a test should check that routes still clear and reverse the same way.